EnemyTank carries a good deal of leftover noise. The compiler warns about locals that are assigned but never used: the Instantiate results for the track and tread effects, and the contact point and rotation computed on every collision and then thrown away. It also copies transform.position component by component where a plain assignment would do, and declares the explosion object on one line and assigns it on the next. The script should build without these warnings and read cleanly, with gameplay behaving exactly as it does now. The sibling scripts need the same cleanup.

In OnCollisionEnter, EnemyTank reads collision.contacts[0] and builds a Quaternion with FromToRotation from it, but nothing below uses either value. Only the target's tag and the boat flag decide what happens. In Update, the Sled and Tre instantiations are stored in a local named t that is never read. OldPosition is set from a new Vector3 made of transform.position's x, y and z, both in Start and after each movement check. Vector3 is a struct, so assigning transform.position directly gives the same independent copy. Nothing aliases it, and the ReRand comparison against OldPosition keeps working as before.

I'm removing the dead locals and keeping the side effects. The Instantiate calls stay as bare statements, so the track and tread objects still spawn with the same offsets and rotation. I'm dropping the contact and rotation lines completely. There is one subtle difference: reading contacts[0] on a collision with no contacts would throw. After the change that line is gone, so that edge case simply goes away and nothing else changes. The explosion instantiation collapses into a single declaration with initializer. The ExploisionObject name stays as it is, because the code that follows probably still refers to it and I don't want to rename anything in this pass.

Tank has the same patterns and needs the same edits. So do CreatorManager.NewTile, Tile, Aircraft's BAP reset and Gun.Fire, where ProjArray.Count can replace ProjArray.ToArray().Length. There is no logic change to test. The checks are that the project compiles without the unused-variable warnings, and that in play mode tracks and treads still appear, water still works with boat, enemies still reverse direction when stuck, and destruction still spawns Crash.